The dongle module still carries external-function declarations for the SP32W and SX32W libraries (OPEN_SENT, CLOSE_SENT, SSQUERY and the RNBOspro* routines) that nothing appears to call any more. They clutter the module and suggest dependencies that may no longer exist. I want these stale declarations gone without changing how the module behaves.

Near its top, modDongle declares eight Private functions bound to "SP32W.DLL" and "sx32w.dll"/"SX32W.DLL", right after the mcDONGLE2_ADDRESS and mcDONGLE2_EXPECTED_RESULT fields and before the RPSType summary. Because they are Private, any caller has to be in this module. I still need to search it for OPEN_SENT, CLOSE_SENT, SSQUERY, RNBOsproFormatPacket, RNBOsproInitialize, RNBOsproFindFirstUnit, RNBOsproQuery and RNBOsproReleaseLicense to confirm none is used. Declare binds only when a function is first called, so deleting unused ones changes nothing at run time. They are just dead text.

The same cleanup is going through modRemoteMan, where unused Win32 declarations such as SetWindowPos, Sleep, HTMLHelp and the profile-string functions are being dropped. I am deleting the whole block rather than commenting it out, so nobody mistakes it for something live. I am not changing the fields or the RPSType logic that follow it. The check that matters is that the project still builds cleanly. A build error here would mean a reference I missed, and I would need to look at it before deciding anything.